When a stream reports dimensions that give a zero or negative frame size, the player pops up an error box for every incoming frame and still tries to set up the decoder with the bad values. The error should appear once per bad size, the bad frame should be skipped, and setup should be retried later. Snapshots also come out wrong: the saved file or the snapshot callback sometimes gets pixels or sizes from a later frame. A snapshot should always hold exactly the frame that was current when it was requested.

In the decode loop, when the stream info changes, I compute `new_raw_size` from `stride * sinfo.height`. If it is zero or negative, a background thread is started to show a message box, and then the code falls through to `vDecoder.video_decoder_init` with the same invalid width and height. Nothing stops this from repeating, so a stream stuck on bad dimensions gives one message box per frame and one decoder init per frame using values that cannot work.

For the invalid case, I still want the message on its own background thread so the worker is never blocked. I only start that thread when `new_raw_size` differs from `o_raw_size`, then store the bad value in `o_raw_size`, so the same bad size shows the message only once. After that, instead of going on to decoder init, I set `sinfo.video_codec` to -1, sleep for `interval` and `continue`. Resetting the codec is meant to make the next pass treat the stream as needing setup again. I still need to check the surrounding code to confirm the codec comparison really sends the loop back through this setup path. The sleep keeps the loop from spinning while the source reports bad dimensions.

Storing a non-positive value in `o_raw_size` affects what happens next. When a valid size comes back it will differ from the stored value, which probably makes any buffer reallocation that depends on `o_raw_size` run again. That is what I want, but I should check every place that reads `o_raw_size` so none of them treats a negative value as a real allocation size. A change from one bad size to a different bad size will show the message again, and that is intended.

The snapshot problem is a closure problem. Both snapshot paths pass lambdas to `Dispatcher.BeginInvoke`, and those lambdas read `video_raw_data`, `raw_size` and the `sinfo` fields only when the dispatcher runs them. The worker keeps decoding in the meantime, so the buffer may already hold a later frame, or the size may have changed, by the time `save_snapshot_file` or `snapshotcb` runs. I could pause decoding until the dispatcher finishes, but that ties the worker to the UI thread, which the message-box code is already written to avoid. Taking a copy at the moment of the request is simpler and keeps the worker free.

In the first snapshot path I copy the buffer with `ToArray()` and store the size, width, height and output format in locals, and every lambda uses those locals instead of the live buffer, size, width, height and format. In the second path `video_raw_data` may be null, so I clone it only when it is non-null and cast the clone to `byte[]`, and I take a local copy of `raw_size`. Both `save_snapshot_file` overloads and `snapshotcb` then get the copied buffer and copied size. The copy costs one frame's worth of memory for each snapshot, which is fine because snapshots are rare.

A test for the size check should feed stream info that gives a non-positive size for several frames in a row. It should confirm there is one message for that size, no `video_decoder_init` call with it, and a normal decoder setup once valid dimensions arrive. A snapshot test should request a snapshot, let the worker write a different frame into `video_raw_data` before the dispatcher runs, and confirm the saved data and reported size still match the frame from the moment of the request.